The client throws a null reference exception when working out how a bridge path links to nearby cells. This happens when a neighbouring cell is marked as a bridge but has no structure on it. Bridge connection checks should treat such a cell as not connected instead of crashing. That way bridge rendering and placement stay stable during edits.

The client decides whether a neighbour or the next/previous cell continues a bridge. It checks that the cell exists, that its CellType is Bridge, and that Structure.Path is non-null, and then it compares PathDirection with the path's direction or its opposite. None of these checks tests Structure itself. So any cell flagged as a bridge whose Structure is null makes the Path access throw. The neighbour loop, connectNext and connectPrev all share this pattern. The realm side has the same asymmetry in its backMiddle check. There, frontMiddle already guards Structure and backMiddle does not.

I will add a Structure null test before the Path read in each of these conditions. This matches the guard frontMiddle already uses. Short-circuit evaluation then makes such a cell count as not connected. I am not changing the CellType logic, because a bridge-typed cell without a structure can probably exist briefly while things are being built or removed. A test should cover a neighbouring bridge cell with a null Structure and check that no exception occurs and that the cell is not treated as connected.